When several alarms are acknowledged at once, the client marks them as acknowledged before the server replies. If the server rejects some or all of them, the local state stays wrong. Local acknowledgement should only happen once the server confirms the request succeeded without errors.

At present the multiple-acknowledge method builds the JSON body with ParseAlarmMultipleAcknowledgeToJson and calls AcknowledgeAlarm() straight away, then sends the request through AlarmsEntity.Instance.AcknowledgeMultipleAlarm with HandleOnCompleted as the callback. So the local acknowledgement happens before anything is known about the outcome. HandleOnCompleted already parses the response into AlarmErrors through ParseAlarmMultipleAcknowledgeError, which gives a clear signal to decide on.

I'll move the AcknowledgeAlarm() call out of the send path and into HandleOnCompleted, running it only when AlarmErrors.Count is 0. I'm keeping the rest of the handler as it is: it still parses and saves the alarms from the response, since the existing comment says only successfully acknowledged alarms are saved anyway. With partial failure nothing is acknowledged locally. That is conservative but consistent, and the saved alarms still reflect the server's view. I should check whether ParseAlarmMultipleAcknowledgeError can return null, because then Count would throw. A test should check that a response with errors leaves the alarms unacknowledged and that an error-free response acknowledges them.